The Drive sign-in flow hardcodes the Drive appdata scope URL inline in the authorization query string. Other code that needs to know which Drive scope was requested, such as checks on the granted scopes, has to repeat the same literal. That invites drift. The scope should be defined in one place and reused everywhere it is needed.

Right now the authorization request builds its "scope" parameter as a single literal string: "openid email" followed by the drive.appdata scope URL. That URL is the only Drive-specific permission the app asks for. The other files being touched probably need to compare against it, for example to confirm the token response actually granted Drive access, or to reuse it in a refresh or revocation path. If each of those spells the URL out on its own, a typo or a later scope change would silently break one side. So I'm pulling the Drive scope into a named member, DriveScope, on DriveAuthorization and concatenating it after "openid email ".

The concatenation has to keep the single separating space, so the requested scope string stays exactly what it is today. That means the consent screen and the stored grants are unaffected. A test should build the authorization URL and check that the decoded scope parameter still equals "openid email" plus the appdata URL. Any consumer of DriveScope should be checked against the same value.